A customer whose industries list comes back from the server as an empty array makes reading the customer's Industry display value throw. It should show nothing instead, the same as when the list is missing, so such customers display without crashing.

Today the Industry property on the customer model reads Industries?[0]?.Name. The null-conditional catches a null list and a null first element, but indexing an empty List<RefObject> still throws ArgumentOutOfRangeException. The doc comment even admits this: null gives null, empty throws. JSON like {industries:[]} is a plausible server response, and it turns into a crash whenever the view binds to Industry.

I'll switch to Industries?.FirstOrDefault()?.Name. That treats null, empty and a null first element the same way and needs only a System.Linq using. A Count > 0 guard with the indexer would also work, but it is longer and reads the list twice. The property is [JsonIgnore], so serialization is unaffected. I'll update the doc comment. The test should deserialize a Customer from {industries:[]} and assert that Industry is null.